When an object the follow zone has picked up is destroyed while still tracked, the zone throws errors. This happens on its next duplicate check for objects inside it and again when it is disabled. Destroyed objects should simply be ignored so the zone keeps working and cleans up the rest.

Right now the zone keeps a list of GameObjects it has given a Follow to. OnTriggerStay guards against duplicates with list.Any(x => x.gameObject == test). Reading .gameObject on an entry that has since been destroyed is a member access on a dead Unity object, so it probably throws instead of returning false. CleanUp has the same problem: it calls gameObject.GetComponent<Follow>() on every entry, including destroyed ones. The entries are already GameObjects, so .gameObject adds nothing. Comparing with x == test goes through Unity's overloaded equality, which treats destroyed objects as null and does not throw.

In CleanUp I'll skip entries where gameObject is null and still clear the list at the end. I could prune dead entries with RemoveAll as they die instead. But skipping them at the two points where they are read is smaller and enough, because the list is rebuilt anyway. A test should destroy a followed object while it is inside the zone, let another object stay in the trigger, then disable the zone. It should check that nothing throws, that each surviving object has exactly one Follow while inside, and that surviving objects lose their Follow on disable.